The data-access code has several helpers, each with a different name, that all turn a logical parameter name into the placeholder text written into SQL. Their names include ConvertParaID, ConvertClauseValue, GetParameterName, EncryptValue and GetParam. Names like "EncryptValue" or "ConvertParaID" suggest they encrypt or convert a value, when they only name a placeholder that is bound later. This makes queries harder to read and review. We want one clearly named way to produce a parameter placeholder, used the same way in every business module, with no change to the SQL or to query results.

In the Hr_Employee_Info_Temp class, every query builds its SQL by joining strings and asks GARRERIAMain.ConvertParaID for each placeholder. That covers day_start and day_end in the submit branch, Status in three places, EmployeeID when no condition is passed, ModifyUserID inside the PriKey subquery, and the IdField value in the load-by-id query. The values are then bound on the DbCommand under the same logical names. The other modules do the same job with differently named calls. Digital uses ConvertClauseValue, TimeKeeping uses GetParameterName and GetParam, and SI uses EncryptValue. The SI comment already has to explain that "EncryptValue placeholders are bound by the parameters added below", which shows how misleading the name is.

The real problem is naming, not behaviour. A reader who sees EncryptValue("Status") or ConvertParaID("EmployeeID") can reasonably think a value is being transformed or put into the text inline. The call actually returns a provider-specific parameter token. Five names for one idea also mean a new query can pick any of them, and a grep for "where do we build placeholders" misses most of them.

I plan to settle on a single name, BuildParameterName, which says exactly what comes back: the name of a parameter. I will use it at every call site in this file and in the other modules. Another option is to keep the old names and add comments, as the SI code already does. That leaves the confusion in place and depends on every author reading the comment. I also considered choosing one of the existing names, but each of them carries the wrong meaning. Whether the old helpers should be removed outright or kept for a while as thin forwarders is still open. That depends on whether anything outside these business modules calls them, and I still need to check.

The renaming must not change the generated SQL. Each logical name passed in has to stay exactly as it is. The names include "day_start", "Status", "ModifyUserID", IdField and, in other files, "WH_STAFF_ID" and "JOB_TRAN_STATUS_ID". They must keep matching the AddInParameter calls that bind them. The IdField case needs care because the same string is both the column name and the parameter name, and that pairing has to stay intact. The surrounding logic stays the same: the Status checks, the Condittion branch that replaces the EmployeeID filter, and the conditional Step_Employee_Id join in Digital. Only the helper call changes. The PriKey query writes its dates into the text rather than binding them, and I am not touching that part here.

Beyond this file, the call sites in Digital, the TimeKeeping shift-plan and time-work code, and the SI salary query all need the same treatment. Other modules probably use the old names too, so I need a project-wide search for all five helper names. Otherwise some callers will still use the old names.

For tests, the key check is that the SQL text and the parameter collection for each touched query are identical before and after the rename. For this class that means LoadData with Is_Submit set, with Status both empty and non-empty. It also means the EmployeeID path with and without a condition, the PriKey query with and without Status, and the load-by-id query for a given IdField. A test should also check that every placeholder name in the generated text has a matching bound parameter. A mismatch there is the one way a rename like this could break at run time.